The UI test for the form texts administration and the Zuzahlungsquittung layout still names everything it creates with a "T20-" prefix: the text description, the search term and the Hauptfenster title. That prefix looks like a leftover label that says nothing about what the test covers, and it makes the test data hard to recognise or tell apart from other tests' data. The test records should instead carry a "Stamm-" prefix that fits the master-data area being exercised. The test's behaviour and assertions should stay exactly as they are.

Right now the test drives FormularTexteVerwaltungsForm. It creates a text, takes its number from edTextNr and saves it with the Bezeichnung "T20-Quittung". It edits that to "T20-Quittung neu", then opens the manage form again and filters with "T20-Quit", asserting that the gridView shows exactly one row. It checks through FormularTexte.getFormularTexteForTextNr that the stored Bezeichnung is "T20-Quittung neu", deletes the text and asserts it is gone. A Hauptfenster is also opened with the title "T20-Formulare" and user 100001. The prefix means nothing in the context of this test, so I want to rename it to "Stamm-".

The strings are linked. The filter "Stamm-Quit" has to be a prefix of "Stamm-Quittung neu" so the single-row assertion still holds. The expected value in the Assert.Equal has to match the edited Bezeichnung exactly. So I change all four text literals together and change the Hauptfenster title the same way. Nothing else changes: the steps, the buttons pressed, the tab selection and the admin-group setup stay as they are.

One edge case matters. The RowCount of 1 depends on no other record in the test database starting with "Stamm-Quit". Other tests or seed data might use a "Stamm-" prefix, and the old prefix may have been picked to keep the filter unique, so that still needs checking across the project. If a clash exists, the filter would return more than one row and the assertion would fail. The Hauptfenster title is probably only a display or identification string, but I should confirm nothing else in the suite looks up a window by the "T20-Formulare" name. Afterwards the test should still pin down the full round trip: create, rename, filter to exactly one row, persisted name, and deletion.